Printing a receipt, invoice or slip for another company passes bd_Admin, and today it is treated as a folder holding a Restaurante.db file. That breaks when the other company's data lives elsewhere. bd_Admin should name that company's .config file, and printing should use its "globalConexion" connection string.

Today, when bd_Admin is non-empty, this print routine builds its own connection string. It treats bd_Admin as a directory and appends \Restaurante.db with Version=3 and a WAL pragma. When bd_Admin is empty it falls back to the program's "globalConexion" entry. The folder form ties the other company to one file name and one set of options, while the local path already takes whatever "globalConexion" says. I want both paths to read the same kind of setting. So I open bd_Admin as a mapped exe configuration through ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None and take its "globalConexion" connection string. Any file name or options then come from that company's config, not from code. If the file lacks that entry, the lookup probably throws, and the routine's existing error handling should show it.

The remission, consumption-receipt and short-invoice routines build the same string, so they need the same one-line change and updated summaries. A test should write a temporary .config whose globalConexion is the tests' own connection string, pass its path as bd_Admin, and check that each printout contains the expected number or line text. It should delete the file afterward.